Several problems in this controller need fixing. The credit listing grid fails when a record has an empty VIN, unit number, plate number, invoice number, credit type or consolidated credit amount, because those empty values crash the row build. The plate check for body type "BS" runs even when an earlier branch has already handled the plate. Vanity plate validation against inventory prefix and suffix patterns picks the wrong rule when both a prefix and a suffix are defined, and it compares the wrong characters as the suffix. Users need the listing to load reliably and plates to be validated against the correct pattern.

In the grid projection, each row is built from `x.Field<Object>(...)` followed by `.ToString()`. When a column holds a database null, `Field<Object>` returns null and the `.ToString()` call throws. That breaks the whole listing over one sparse record. For VIN_ID, UNIT_NBR, PLATE_NBR, CON_INVOICE_NBR, CRDT_TYPE_IND and CON_CRDT_M I will use `Convert.ToString(...)`, which returns an empty string for null. This matches how the nearby FL_NBR and SUP_NBR columns already fall back to `string.Empty`. Writing a null check plus ternary for each column would also work, but it adds noise for the same result. The other columns that still call `.ToString()` directly need a separate look at whether they can be null too.

In the plate validation, the "BS" body type check comes right after a branch that can add the IRPVEH118 existing-plate error. Because it is a plain `if`, it is evaluated independently of that branch. Its regex error can then be added on top of a case the earlier branch already covered. Turning it into `else if` makes the checks read as one chain, so the BS regex only runs when the preceding condition did not apply. I will check that no later code depends on both branches running for the same plate.

The vanity plate logic has three branches, commented as prefix-only, suffix-only and a combined case. The first two test only that their own pattern is non-blank. So when both `PrefixRegex` and `SuffixRegex` are set, the prefix-only branch wins, the suffix is never validated, and the combined branch is never reached. I will require `SuffixRegex` to be blank in the prefix branch and `PrefixRegex` to be blank in the suffix branch. That makes the conditions do what the comments say and lets a dual-pattern inventory fall through to the combined branch. Reordering so the combined case comes first would also work, but tightening the conditions keeps the existing layout and comments accurate.

Suffix extraction is wrong in two places. The suffix-only branch uses `vanityPlateNbr.Substring(vanityPlateNbr.Length - SuffixRegex.Length)`. That throws when the plate is shorter than the pattern, and unlike the prefix path it does not upper-case the plate. Since the patterns expand `@` to `[A-Z]`, a lowercase entry would fail. The combined branch calls `StringUtil.substring` starting at `vanityPlateNbr.Length - 1`, which starts at the last character instead of the start of the suffix. Both branches will use the same expression: upper-case the plate and take the substring from `Math.Max(0, length - SuffixRegex.Length)`. That yields the trailing characters and cannot go negative.

For edge cases: a plate shorter than the suffix pattern now yields the whole plate, and the regex mismatch marks it invalid rather than crashing. An exact-length plate yields the full suffix. Lowercase input is normalised before matching.

Tests should cover several cases. A grid row with null VIN and plate should render empty cells. A "BS" body type should get the regex error only when the earlier branch does not fire. An inventory with both prefix and suffix should go through the combined branch. Lowercase and too-short vanity plates should be checked against suffix-only and combined inventories, confirming correct acceptance and that no exception is thrown.